When the game starts on a machine whose locale uses a comma as the decimal separator, such as German, the armor stats and gang prices from the csv tables are read wrong or fail to parse. The tables always use dot decimals, so loading them must give the same values in every locale.

ArmorModel builds its Attribute from a fixed sequence of csv columns, and every float field (IntAtt, DefUp, AttMult, BombUp and the rest) goes through plain float.Parse, which follows the thread's current culture. The existing comment even says so. In de-DE the dot is a group separator, so "2.5" is not read as 2.5. The value is either wrong or the parse throws, depending on the string. Gang.Price has the same problem. The data files use dots no matter where the game runs, so I parse with CultureInfo.InvariantCulture. I don't want to force the process-wide culture at startup, because that would also change how the UI formats numbers. The int.Parse calls can stay as they are, since plain integers have no decimal separator. I also fix the comment. Other float.Parse calls in other loaders still need checking.

For the test, I set the current thread to de-DE and start to the lobby. I restore the culture in a finally block so later tests are not affected. Then I check that armor 50002 has DefUp equal to 2.5 and AttMult equal to 0.02. Those values only come out right if the dot-decimal data is parsed independently of the locale.